The helpers that move pixel data between a raw byte buffer and an 8-bit indexed bitmap can leave the bitmap locked when a copy fails. When RawImage is too short, or the pointer arithmetic goes wrong partway through, the exception escapes before the bits are unlocked. This happens in both the copy-into-bitmap and the copy-out-of-bitmap directions. After that, any later attempt to lock, draw or save the same bitmap fails in ways unrelated to the original error. The bitmap must always be unlocked once its bits have been locked, whether the copy succeeds or not.

There are two helpers. The copy-in helper locks the bitmap WriteOnly as Format8bppIndexed and compares Stride with Width. If they are equal, it does one Marshal.Copy of Width*Height bytes. Otherwise it copies row by row: the destination advances by Stride and the source by Width, so the padding GDI+ adds to each row is skipped. BitmapToRawImage does the same in reverse, with a ReadOnly lock. In both, UnlockBits is a plain statement after the copy, so it only runs on the success path.

The cause is simple. Marshal.Copy throws if RawImage is shorter than Width*Height, or if an offset lands past the end. The copy-in helper wraps everything in a try/catch. An existing comment already admits the gap: the unlock is skipped because the exception jumps straight to the catch. The catch handles the error, but the bitmap stays locked. BitmapToRawImage has no handler at all, so the exception reaches the caller with the bitmap still locked. A bitmap left that way makes the next LockBits call throw, and probably also breaks drawing it or saving it. The user then sees a second, misleading error.

I am going to wrap the copy logic in try/finally and call UnlockBits in the finally. The try begins after LockBits succeeds, so a failed lock never leads to an unlock of data that was never locked. I considered adding an UnlockBits call to the outer catch of the copy-in helper instead. That catch would not know whether the lock had succeeded, because bitmapData is declared inside the try. It would also leave BitmapToRawImage uncovered. A finally placed immediately after the lock is correct in both helpers and does not depend on how the exception is handled later. In the copy-in helper, the existing outer catch still sees the exception and reports it as before. The only difference is that the bitmap is unlocked by the time the catch runs. In BitmapToRawImage the exception still reaches the caller, now with the bitmap released. The copying itself stays the same: the stride check, the single-block path and the row loop.

Edge cases: if the failure happens partway through the row loop, the rows already copied stay written. The change makes no attempt to roll those back; it only guarantees the unlock. When Stride equals Width the single copy either completes or throws before any unlock is due, and the finally covers both outcomes. If UnlockBits itself throws inside the finally, that exception replaces the original one. I accept that, because it would mean the bitmap is already in a bad state.

The same pattern appears elsewhere in the project. Another raw-to-bitmap copy with a padbytes check already gets the same try/finally treatment. I should probably look for any other LockBits call that has no matching finally. Related clean-up in the same area, such as disposing cloned bitmaps and pens, is separate work that goes alongside this.

A test should build an 8bpp bitmap with a width that forces padding, for example 401, and pass a RawImage one row too short. After the call it should check that LockBits on the same bitmap succeeds again. That check should be run for both helpers, and for both the padded path and an unpadded width. A round-trip test with a correct buffer should confirm that the pixel data is unchanged, row by row.